Saving and loading can leave a storage container or file stream open when something fails part way, for example when writing or reading the save data throws. Later saves or loads may then fail or behave oddly. Separately, the start-up wait for the device selector can hang if the selector's callback finishes before the selector call returns, because the "waiting" state is left raised afterward. The container and streams should always be released, even on error, and the device wait should end whenever the selector has answered or failed to start.

Right now the save path opens the "Saves" container, creates the file if it is missing, opens it again with Truncate, calls storageData.StoreToStream, and only then closes the stream and disposes the container. The load path works the same way with LoadFromStream. Each method has a catch around it, but nothing releases resources on the way there. If StoreToStream or LoadFromStream throws, the stream is never closed and container.Dispose is never reached. The next OpenContainer call on that device probably fails or blocks while the earlier container is still open, so one bad save can break every later save.

I will wrap the container and the read/write streams in using blocks so that disposal happens on every exit path. The order of work inside stays as it is: create the file first so the Truncate open has an existing file, and replace storageData with a fresh StorageData before the read so that a missing file gives default data. The short-lived stream from CreateFile can keep its plain Close, because nothing sits between the create and the close that could throw. The existing catch blocks still handle logging, and the isLoading handling stays the same.

The device selection has an ordering bug. chooseDevice calls StorageDevice.BeginShowSelector and only then sets callbackPending to true. The callback probably clears callbackPending when it runs. If it runs before BeginShowSelector returns and no device is picked, for example when the user cancels, the later assignment sets the flag back to true. The wait loop, which spins while storageDevice is null and callbackPending is true, then never ends. If a device was picked, the loop still exits because storageDevice is set, so the hang needs the null-device case. The fix is to raise the flag before calling BeginShowSelector. That creates a new problem: if BeginShowSelector throws, the flag would stay raised, so the catch must clear it again. The comment above the loop needs updating to say the flag is "false again" on failure.

It is worth checking the callback itself to confirm it clears callbackPending on every path, including when EndShowSelector throws. If it does not, the reordering alone will not stop the wait loop from spinning forever.

A test should run a save in which StoreToStream throws and then a normal save, and check that the second save succeeds and the data loads back. A load that fails partway should likewise not block the next load. For the selector, a callback that runs synchronously with no device must let the wait end with storage disabled, and so must a BeginShowSelector that throws.